Selecting a scheduler plan item in the Mac collection view can crash. When any item at an index is not realised, or is not a SchedulerController, deselecting the other items throws. Selection should clear whatever items exist and carry on without crashing.

Right now, in the selection handler, I take the superview as an NSCollectionView. I loop from 0 to View.GetNumberOfItems(0) and do (View.ItemAtIndex(i) as SchedulerController).Selected = false. The existing comment already admits the risk. If ItemAtIndex returns null, for instance because the collection view has not created an item for that index, the cast yields null and the property set throws a null reference. The same happens if the item is some other controller type. That aborts the handler before it reaches the SchedulerViewDelegate lookup.

I'll keep the as-cast and skip the entry when it is null. Items that don't exist yet have no selected state to clear, so skipping them is harmless. A hard cast would only swap one exception for another. The outdated comment needs rewording to match. A test should select an item while some indices return null or a non-SchedulerController. It should check that no exception is thrown, that every realised SchedulerController ends up deselected, and that the delegate step still runs.